Three test classes (the command tests, the Window menu tests and the recent-files tests) each keep a private copy of the same harness that builds the program's services, shows the main window and answers dialogs. The copies have drifted: only one resets the cached UI preferences, only one closes open menus before disposing, only one points the WelriTia 2 settings import at the test folder, and each opens menus its own way. A fix to one copy does not reach the others. I want one shared harness that all three use and that behaves the same way in each.

Today CommandsTests has a private Window that takes a folder the caller made, which is usually through InFolder. It swaps in a PreferencesService and a WelriTia2SettingsImport rooted in that folder, registers the test's dialog driver, plugs the provider into Program's static serviceProvider field, and then creates and shows Main. The other two classes each hold a near copy. The Window menu copy makes its own temporary folder, resets UiPreferences.Current, opens the Window menu by its text, and hides the menus before disposing. The MRU copy takes a folder, has no UiPreferences reset and no import replacement, and casts menu tags directly.

The drift matters because all three share one ProgramServices collection and a static service provider. Whatever one window leaves behind, such as a cached UiPreferences or a menu strip stuck in menu mode, can leak into the next test. The cleanup already written once should apply to every window.

I will keep the CommandsTests version as the single harness, make it internal, and have the other two files alias it. The constructor's folder argument becomes optional. With no folder, the harness creates its own temporary folder, records that it owns it, and deletes it in Dispose. With a folder, the caller keeps responsibility for it, so InFolder's cleanup is unchanged. InFolder also becomes internal, probably so the MRU tests can keep using it. I swallow an IOException on deletion so a lingering file lock does not fail an otherwise good test. UiPreferences.Current is cleared both before CreateMain and in Dispose, so each window starts from its own preferences. Dispose closes the menus before disposing Main, following the comment in the Window menu copy.

For menus I add one generic helper rather than keeping a Window-specific one and an MRU-specific one. OpenMenu finds the top item and then the sub item, both by the name of the BarItemLink in the tag, asserts that the sub item is enabled, opens it, pumps messages and returns its entries. Matching by bar item name instead of by the visible "Window" text keeps the helper working under another UI language, which matters because the Window menu tests switch languages. Using "as" instead of a hard cast tolerates strip items that carry no link. The recursive All helper is shared as well. The callers keep their thin wrappers: Choose in the Window menu tests, and OpenRecent in the MRU tests, which probably calls CloseMenus to match the old behaviour of hiding File again.

The MRU tests will now also get the WelriTia 2 import rooted in their folder. That is probably better than reaching the machine's real install, but I still need to check that none of their expectations depended on the old setup. Anything the MRU copy had that the shared one lacks, such as a Models accessor or a Click variant, still needs a look and should move into the shared class or into MruTests. The Window menu tests must pass the bar item name of the Window menu instead of its text.

No new behaviour is under test, so success means all three suites pass unchanged in what they assert, including when run one after another. It is worth checking that a test running after a menu test sees no leftover menu mode and no leftover UI preferences, and that a folder the harness made itself is gone after Dispose.